The test comments in the RectLibrary test files still carry "issue N:" tags (for example, issue 8 in the report tests and issues 6, 7, 12 and 19 in the tiling tests). These numbers mean nothing to a reader of the code. The comments should describe what each test checks without those references, so they stay readable on their own.

In RectLibraryReportTests, the comments above ReportWrapperBuildsThePage and OutputReportWritesThePage open with "issue 8:". After that prefix each one already says what the test pins down: the one-page report with the map, the A/B/F glue tables (glue a at row 2a, its complement at 2a+1) and each tile's glues, and outputReport writing that page to the named file. The issue number adds nothing a reader can act on inside the code. So I drop the prefix and keep the rest of each sentence word for word.

The tiling tests need the same sweep. There, "issue 7:", "issue 6's console window", "issue 12:" and "issue 19:" turn into plain descriptions. Where the shape list's comment pointed at "the issue's shapes", I name the plain shapes it covers instead. Only comments change, so test behaviour stays the same and no new assertions are needed. The only check is that both test classes still compile and pass.